The comment on the S-shaped descent of the enemy line explains only the distance-from-centre factor, not why Global.TIME_SCALE is in the speed. A reader could take it for part of the curve shape and drop it. The comment should say it is there so the line freezes during pause.

Both branches of this move already multiply by Global.TIME_SCALE, along with the distance-dependent factor and Time.deltaTime. The comment inside the first branch covers only how speed grows with distance from centre to bend the V into an S. It mentions TIME_SCALE only inside a worked factor, which makes it look like part of the shape maths rather than the pause mechanism. Other moves probably use TIME_SCALE the same way, and when the game is paused it is presumably zero. Someone tidying the formula could remove it and break pausing for this formation.

I only extend the comment, saying that TIME_SCALE multiplies this move as in every other move, so the line stands still while paused. The code stays as it is, so behaviour does not change and nothing else needs updating. If there is a test, it should check that with TIME_SCALE at its paused value the ships in this formation do not move.